In ChangeDisconnectedInput, the local variables are named with a "p_" prefix (p_actives, p_profile), which looks like a parameter or pointer marker and clashes with how locals are named elsewhere. Rename them to plain names so the method reads consistently, with no change in behaviour.

ChangeDisconnectedInput gets all active profiles from the CProfileController singleton. It finds the first profile whose related input equals the disconnected input. If one exists, it pushes that profile onto m_profilesWithoutInput; either way it then calls SetFree on the input. The locals p_actives and p_profile carry a "p_" prefix. The class uses "m_" for members, so "p_" reads as though these were parameters, which they are not. That is misleading. The fix is to call them actives and profile and leave every expression as it is: the FirstOrDefault lambda, the null check, the Push, and the SetFree call.

Both names are scoped to this method. The lambda's parameter is pfl, so "profile" does not shadow or clash with it. Nothing outside the method needs to change. I am not changing the null check or the lookup, so behaviour stays identical and no new test is needed. Existing coverage of disconnect handling, if there is any, should still pass.